Several gateway enums give the same value two names, and the two naming schemes disagree. In EMessageCategory, UserAlphanumeric is 2, the value the New Message dialog calls Numeric, so the sample's text submits are not sent as AlphaNumeric. Each value should have one name, and the sample program must still build and send correctly.

Today the example builds its poll with EMessageCategory.Terminal, EInformationType.Terminal and ECommandCode.Poll. Its NewSubmit helper tags every submit with EMessageCategory.UserAlphanumeric. Those names are aliases that sit beside a second set of names. Poll and Two share 2, and EInformationType.Terminal and Fifteen share 15, so those are harmless. The category aliases are a separate numbering, though. UserAlphanumeric is 2, which in the dialog's set (CannedText, Numeric, AlphaNumeric) means Numeric. So the sample has been labelling alphanumeric text with the numeric category. With the aliases dropped from the enums, this file no longer compiles until it uses the surviving names.

I am moving everything onto the names the dialog already uses, rather than keeping the User* set, so there is one vocabulary. The poll becomes Transparent / Fifteen / Two. Fifteen and Two keep the old numeric values. Transparent takes the place of Terminal, and I should confirm its value is what the gateway expects for a poll. NewSubmit switches to AlphaNumeric, which is a real change in the value sent, from 2 to 3. The test helpers need the same edits, as does the MessageType test that used ECommandCode.Transparent. Tests should pin down that the poll still maps to EMessageType.Terminal and that PollNumber/PollOptions still parse.